In the reward code, the three crystal-set branches (Amethyst, Emerald and Garnet) keep the per-set crystal entries in a local called `crystalDataList2`. The name tells a reader nothing about what the array holds. The trailing "2" also suggests there is a first version somewhere, and nothing in those branches matches that. Please give this local a name that describes its contents, the crystals being granted for the set. Behaviour must stay exactly as it is: the same crystals, counts and ordering go to the reward record and to the crystal manager.

Each crystal-set case in the reward switch does the same work. It sets the output reward's type and amount. It asks `CrystalManager` for every crystal of one `CrystalType`. It allocates an array of `crystalList.Length * outputReward.amount` entries. It fills that array in a double loop, with `i` running from 1 to amount and `j` over the crystals, at index `(i - 1) * crystalList.Length + j`, and each entry is a new `CrystalData` with that crystal's index and a count of 1. The array is then assigned to the `CrystalRewardData`'s `crystalDataList` and passed to `AcquireCrystal`. The local holding this array is `crystalDataList2`, which is the thing I want to fix.

The problem is readability, not behaviour. A numeric suffix signals "another one of these" without saying how it differs. Here the difference matters: `crystalList` is the catalogue of crystals of that type, and the second array is the expanded set actually being granted. A reader skimming the branch can easily mix the two up. I'll use `setCrystalDataList`. It ties the array to the "CrystalSet" reward types, reads clearly against `crystalList`, and keeps the `crystalDataList` stem so the match with the field it is assigned to stays obvious.

I considered going further and folding the three near-identical branches into one helper that takes the `CrystalType`. The code clearly invites that, since only the enum value differs between them. I'm keeping this to a rename, though. Renames are trivially reviewable and carry no behavioural risk, while merging the branches changes control flow and should be a separate, deliberate step. I'll still rename all three branches the same way, so they stay visibly parallel and any later consolidation remains a mechanical diff. Because each case body sits in its own braces and declares its own local, reusing the same name across the three cases is legal and causes no shadowing conflict.

Every use of the local in each branch has to change together: the declaration, the three writes per loop iteration, the assignment to `crystalDataList`, and the `AcquireCrystal` argument. Missing one would fail to compile, which is a useful safety net. The rest of each branch stays untouched, including the loop bounds, the index formula, `crystalCount = 1`, and the `as CrystalRewardData` cast. So edge cases such as a zero amount (an empty array) or an empty crystal list behave exactly as before. I'm not changing the existing behaviour where the cast could yield null if `outputReward` were some other type; that is outside the scope of a rename.

The same kind of cleanup fits a couple of similar spots elsewhere. In the shop list, the pearl-pack loop names its item `awakeLi`, which looks carried over from another loop and should become something pearl-pack specific. In the timer display, `timerOffset2` actually holds the estimated width of the timer text, so it should become a width name. Neither needs any logic change.

For testing, the output has to be identical. A test should grant each crystal-set reward with an amount of, say, 2 and check three things: the resulting `crystalDataList` length equals the type's crystal count times 2, each entry has `crystalCount` 1, and the `crystalIndex` order repeats the catalogue order once per unit. The same array should be what `AcquireCrystal` receives. Running that before and after confirms the rename is purely cosmetic.